Under Mono, converting images to and from base64 JPEG breaks once OpenCV's native library is in the process. GDI+ fails to decode or encode JPEG, so base64 input comes back as null, JPEG output fails, and saving a base64 image as a .jpg file fails. The class's image helpers (decode from base64, encode to base64, save to file) should keep working for JPEG whichever native library loaded first, so that plate reading and result images behave the same on Mono as on Windows. Other formats such as BMP should keep working as they do now.

Today FromBase64 hands the decoded bytes straight to Image.FromStream and converts the result with To24bpp. ToBase64 copies the image to 24bpp, disposes the original, saves the copy to a MemoryStream in the requested format and base64s it. Save decodes with FromBase64 and calls Bitmap.Save on the file path. Every one of these goes through GDI+ for JPEG. Under Mono, GDI+ is libgdiplus. Both libgdiplus and OpenCV's native library bring their own libjpeg with the same exported function names, and whichever loads first serves both. If OpenCV got there first, GDI+ JPEG fails. If GDI+ got there first, OpenCV's JPEG crashes. The catch in FromBase64 turns a failed decode into null, so the caller gets a missing image with no hint of why.

I can't pick which library loads first inside this class, because callers already decide that. What I can do is find out at runtime which side owns JPEG and route around the one that doesn't. A cheap test is to save a 1x1 Bitmap as JPEG to a MemoryStream and catch any failure. That probe sits in a static Lazy<bool>, so it runs once and only when JPEG is actually needed. When GDI+ JPEG works, nothing changes. When it doesn't, OpenCV does the JPEG work, which is safe because OpenCV must then be the library that loaded its libjpeg. I'm not adding explicit load-order code here. That is the caller's business, and the test project handles it with a module initializer that creates a Mat first.

For decoding, I spot JPEG by its leading 0xFF 0xD8 bytes, requiring more than two bytes. I write them to a temporary .jpg and read it back with CvInvoke.Imread as colour. I use a file rather than an in-memory decode to keep the calls simple. mat.Bitmap then goes through To24bpp, so LoadImg still gets 24bpp. The temp file is deleted in a finally. Non-JPEG bytes, and JPEG when GDI+ works, take the old FromStream path, but now on the byte array I've already decoded.

For encoding, I split ToBase64 into a byte-producing Encode so Save can share it. Encode disposes the incoming image with a using block, which keeps the current behaviour of the caller's image being consumed. When the format is JPEG and GDI+ can't do it, I lock the 24bpp copy's bits and wrap them in a three-channel 8-bit Mat using Scan0 and Stride, so nothing is copied. Then I Imwrite to a temp file and read the bytes back. UnlockBits and the file delete go in the finally. GDI+ and OpenCV both lay out 24bpp pixels as BGR, so the channels line up.

Save changes too. Instead of Bitmap.Save to the path, it writes the bytes from Encode, so a JPEG save takes the same fallback. Encode now disposes the bitmap, so Save no longer wraps it in using. It still returns false for null input and for any exception.

For tests, a round trip of base64 JPEG through decode and encode in a process where OpenCV loaded first should give a valid image of the same size. The existing Decode helper in the tests should stop using GDI+ JPEG directly and go through saveBitmap to BMP instead, since BMP always works. The WinForms display test also needs care, because GTK 3 from OpenCV's windows aborts the process when it starts after GTK 2 from Mono's WinForms is loaded.